Port group types currently take their extension-data contract from the SDK namespace, unlike the other inventory types, which use the ViCore one. VirtualPortGroupBase, and so both standard and distributed port groups, should expose ExtensionData through the same ViCore contract as the rest of the object model, so callers see one consistent shape.

Right now VirtualPortGroupBase inherits VIObjectCore and NamedObject from the SDK types and also takes ExtensionData from EvteTo.VimAutomation.Sdk.Types.V1. The other ViCore interfaces, such as Datastore, DatastoreCluster, VMGuest, InventoryItem and VirtualDevice, resolve an unqualified ExtensionData inside the EvteTo.VimAutomation.ViCore.Types.V1 namespaces. So port groups are the outlier. Code that treats inventory objects through the ViCore ExtensionData contract would miss both VirtualPortGroup and DistributedPortGroup, since they inherit this base. I want to point only that one base-list entry at EvteTo.VimAutomation.ViCore.Types.V1.ExtensionData. VIObjectCore and NamedObject stay on the SDK, as they do in the other types.

I'm writing the name out in full rather than adding a using alias so it matches the existing style of this file. Implementing classes that only met the SDK ExtensionData contract need a check that they now satisfy the ViCore one. A test should assert that both port group kinds are assignable to the ViCore ExtensionData.